Three problems in the string-to-inverter and cable tooling. When re-running assignment, a combiner box that is already assigned to an L2 inverter is blocked from keeping that inverter once the inverter reaches its per-L2 limit. When a cable is rebuilt, the old endpoint block references and the circuit tag text can stay behind in the drawing as duplicates. Some errors in AssignStringToInverter escape its error message handler. All three should be fixed so reassignment is stable and drawings stay clean.

In the L2 capacity check, currentCount comes from countPerL2 for the candidate l2. I think that count probably includes the combiner box under evaluation when currentAssignments already maps it to that same l2. Then the box counts against its own slot and "currentCount >= maxPerL2" skips the inverter it already has. The fix is to subtract one when the existing assignment equals l2.mNumber and the count is above zero, so it never goes negative. A test should show that a box assigned to a full L2 still keeps that L2 on reassignment, and that a different box is still turned away.

For cable hydration, only the skeleton point markers are erased today. If the from/to handles point at block references, or mCircuitTextHandle points at an MText that is still there, the new annotations get created next to the old ones. So after EraseSkeletonEndpointMarker I also resolve those handles through TryResolveEntity for BlockReference and MText, open them ForWrite, and erase them. This happens after the new annotations exist, as the comment says. I still need to check what EraseSkeletonEndpointMarker does with the handles first, so the two steps do not act on the same handle twice. The catch in AssignStringToInverter only takes System.SystemException, so exceptions of other types escape it. Catching System.Exception makes errors of those other types show up as the message written by mWriter.